The test comments across the suite begin with labels such as "J1:" through "J20:". They refer to a numbering that readers of the tests cannot look up, and they add noise in front of the plain description. Each comment should keep only its one-line description of the behaviour the test checks.

In this file, each test in MenuTests and ShopTests has a one-line comment above it. Every comment starts with a label: "J1:" for menuButtonsToggleTheirWindows, "J2:" for clanShopUnlocksAndSelects, "J3:" for levelShopUnlocksSelectsAndReloads, "J4:" for savedGameIsThereAfterARestart. The same labels run on through HostTests, RoundTests and FightTests up to J20. The labels probably pointed to an outside list of journeys. Nothing in the test code uses them, and the sentences after them already say what each test covers, so the prefix only adds an unexplained code.

I'll drop the "Jn: " prefix and keep the wording of each description exactly as it is. I considered mapping the numbers to test names somewhere, but the method names and comments already identify each test, so that would only keep dead references alive. The other test files need the same edit so the labels are gone everywhere, not just here. Because only comments change, the test behaviour stays the same and no new test is needed. The existing tests should still compile and pass unchanged.